When an animation on the 3D spawner asset is replaced by another while it is still playing, the first animation's finished callback still reports success once its time runs out. If it is replaced before the animator even reaches the expected state, its callback may never fire. Callers need an accurate failure report as soon as the animation is superseded. Changing the animation speed also applies the wrong value to the animator: it ignores the mini-game time scale.

The playback coroutine waits in a loop until the animator's current state `nameHash` matches `animationHash`. It then computes `endTime` from `animationDuration / animator.speed` and checks `currentAnimationId` against `animationId` once before waiting for `MiniGameRealTime.instance.time` to pass `endTime`. The existing comment says this directly: a replacement during the timed wait still reports success. The state-hash loop has no such check at all. If a new animation takes over before the old state is reached, that hash may never match, and the coroutine sits there without calling `animationFinishedCb`.

I'll add the same id comparison inside both loops. On a mismatch it calls `animationFinishedCb(false)` and does `yield break`, mirroring the existing one-shot check, and I'll update the comment. I'm keeping the pre-wait check; polling every frame is cheap. Separately, the `animationSpeed` setter passes `_animationSpeed` to `RefreshAnimatorSpeed`. That function probably expects the time scale and combines it with `_animationSpeed` itself, so I'll pass `MiniGameRealTime.instance.timeScale` instead; its body still needs a look to confirm. Tests should cover three cases: replacement while waiting for the state, replacement during the timed wait, and an uninterrupted run. Each callback should fire exactly once, with false for the first two and success for the last.